When the inbound orders import file carries a column name that is not a plain identifier, the import fails with a hard-coded English message, "Invalid column name in the import file." The user should see the application's own localized invalid-file alert, as other interface messages do.

The loader in TibInboundOrdersDao reads the temp CSV for the process Uid and splits the first line on semicolons. It checks every column name against an identifier pattern, because the names go straight into the INSERT text for TIB_INBOUND_ORDERS_LOAD. When a name fails, it throws an ArgumentException with a fixed English string. That string bypasses the resource messages, so the user gets text that is neither translated nor the wording the interface screens use for a bad file.

I keep the check and the exception type as they are and only change where the message comes from. Util.GetResxMessage with the key "TmtInterfaceInvalidFileAlert" gives the localized alert. I still need to confirm that this key exists in the resource files, and probably in every language file. A test should feed a header containing something like a space or a semicolon-free expression. It should then assert that the ArgumentException's message equals the resolved resource text and that nothing is written to the load table.